The QUnitID unit identifiers use short, inconsistent names such as Inch, m, mm, DiameterOption and WattsM2kelvin. These do not say which quantity a unit measures, and DiameterOption is not a unit name at all. The enum should use descriptive, category-qualified names that read the same way everywhere. The pipe-size cap code has to keep working without any change in behaviour once every caller uses the renamed identifiers.

The unit enum is moving to names that carry the quantity, for example Length_Inches, Length_Metres, Length_Millimetres and Heat_transfer_coefficient_Watts_per_square_metre_Kelvin. Once that happens, the old members this file uses no longer compile. Here that means QUnitID.Inch and QUnitID.m. The file rounds the diameter to whole inches and compares it with a cap. It writes the cap back through Parse in inches and locks it. It also reads WaterDepth in metres to get the flexible-flowline limit, and otherwise takes the maximum inch value from diameterList.GetList. The fix is a like-for-like rename at each of those sites. I am not keeping aliases for the old names. Aliases would leave two spellings in use and would keep the confusion the rename is meant to remove.

The rename must not change any unit. Inch has to become Length_Inches and m has to become Length_Metres, not some other length unit. The diameter lists now key their inch table as Length_Inches, so GetList(QUnitID.Length_Inches) has to find that same table. If the key did not match, the max lookup would fail at runtime, not at compile time. The rest of the project needs the same sweep. That includes the list key formerly named DiameterOption, and some UnitHandler calls also change their QUnitCategoryID arguments. A test should pin the cap result, for a subsea case with a known water depth and for the unlocked-versus-locked paths, against the values from before the rename.